The status checks around the cv_* calls are hard to read. Each call's result sits in a variable named `num` and is cast to int before being compared with zero. The code should name the result for what it is, a status code, and compare it directly, with no change in behaviour.

Right now the presence check, ReadText, and the session-open helper each store the return of cv_get_status, cv_get_ush_ver or cv_open in a local called `num`. They then test it with `(int)num == 0`. The name says nothing, and the cast suggests a signed interpretation matters when the only test is equality with zero. Since these helpers return `uint` (the open helper returns its result straight as a `uint`), comparing the unsigned value with zero gives the same answer as comparing its int reinterpretation. Dropping the cast is therefore a pure readability fix.

I'll rename the locals to `status` and compare `status == 0` in all three places, including the open helper, which still stores the handle only on success and returns the status. I'm not changing the return types or adding an enum for status codes; this stays a rename. The existing tests should still pass: a zero status with present set gives true, and a nonzero status gives false or an empty string.